Splitting selected clips at the playhead always records an undo step, even when the playhead doesn't fall inside any selected clip and nothing gets cut. Pressing Undo afterwards then appears to do nothing. An undo step should exist only when a split actually happens.

Today the split-at-playhead handler snaps the playhead position to the grid and calls PushUndo unconditionally. Only then does it loop over selectedClipIds. Inside the loop, a clip is cut only when it is non-null and the playhead lies more than 0.01 bars inside both its start and its end. If no selected clip qualifies, the undo stack still gains a snapshot identical to the current state. The user's next Undo looks like a no-op, and an older, meaningful step may get pushed off.

I'll move the snapshot inside the qualifying branch and guard it with !changed, so it's taken once, just before the first real split. Every later split in the same pass then shares that one step. Pushing per clip would fragment a multi-clip split into several undos. A test should pin down three cases: with the playhead outside or at the edge of every selected clip, the undo depth doesn't change; with one clip cut, it grows by exactly one; with two clips cut, it still grows by exactly one.